The industry calculator presenter still uses the old names for the view model type, the job ready-state enum and the tree node constructor parameters. The shared types it depends on now use different names, so the presenter probably no longer builds against them. It needs to match the current names. The skill and material filters must behave exactly as before: jobs that are missing skills or missing materials are hidden when those filters are on. Invention and manufacturing root nodes must keep the same ownership and root flags they have today.

The presenter's main refresh routine stores `ViewModel` in a local typed as `IndustryCalcModel`. It builds root nodes for invention and manufacturing products with `IndustryCalcTreeNode`, passing a leading boolean and the named flags `isJob: true` and `isPublished: true`. It filters jobs with `NodeReadyState` values. In one place it keeps a job when `ReadyState < NodeReadyState.Blocked` and `(ReadyState & NodeReadyState.NoMat) <= NodeReadyState.Good`. Later it skips a job under the inverse of each condition. The sibling presenter files are moving to the new vocabulary at the same time. They use `JobReadyState.MissingSkill`, `SkillIDs` constants and `branch:` node flags, and the pane binds through `OptionItem`. This routine has to follow or it stops referring to real members.

The type and enum changes are direct swaps. `IndustryCalcViewModel` replaces the local's type. Under the new names, `Blocked` becomes `MissingSkill`, `NoMat` becomes `MissingResource` and `Good` becomes `NotDefined`. I am keeping every comparison operator and its direction as it is: `<` and `>=` for the skill test, `<=` and `>` for the masked material test. That way the keep branch and the skip branch stay exact inverses of each other. I could rewrite the material check as a plain flag test, but that might change which states pass, so I leave its structure alone. One assumption carries the whole swap. `MissingSkill` has to sit where `Blocked` sat in the ordering, `MissingResource` has to be the same bit mask as `NoMat`, and `NotDefined` has to hold the value `Good` held, probably zero. I still need to check the enum definition to confirm this.

The constructor is the subtler part. The first parameter is now `owned`, which matches how `MakeMaterialsNode` and the job-cost node pass their ownership flag there. The invention node passed that first slot as `isRoot: true`, so it now becomes `owned: true`. The manufacturing node passes `flag8` positionally, and it keeps doing so. The old `isJob` and `isPublished` flags map to the new `branch` and `isRoot` names, both still `true`. Because named arguments bind by name, I have to map each one to the parameter with the same meaning. Only the new constructor signature tells me that mapping, so I have to check it before renaming. If I get it wrong, the code still compiles but the node gets different flags than before.

Nothing else in this routine seems to need touching. Reads such as `viewModel.DaysOfDemandRatio` and `viewModel.FilterHaveSkills` keep their names on the renamed type. Other callers of the node constructor and the ready-state enum elsewhere in the project probably need the same treatment, and a project-wide build will show any that remain.

For tests, I want filter checks at the boundaries. With the skill filter on, a job whose state is just below `MissingSkill` stays and one at `MissingSkill` is dropped. With the material filter on, a job with the `MissingResource` bit set is dropped and one without it stays. Both filter passes should produce the same job set. A further check should confirm that invention and manufacturing root nodes keep the same owned, branch and root flags they had before.